The BMA510 plugin tests are too lenient in places and leave gaps elsewhere. The self-test check accepts either "Selftest success" or "Selftest failure", so a broken self test still passes. The data-ready streaming test never checks that the streaming ASIC reports accelerometer data ready, which is what lights the LED. Nothing covers FIFO reading with logging, where each logged row should hold exactly one whole frame. The tests should require a successful self test, confirm the data-ready indication during streaming, and check the contents of the FIFO log.

Today the self-test test fires the trigger handler on the Selftest form. It then only matches the result label against success-or-failure, plus a guard that the X and Z text boxes are not both "0". That proves the handler ran and got samples. It does not prove the sensor passed, so a real regression in the self-test computation would go unnoticed. Since the board answers deterministically, I can require the label to read exactly "Selftest success". The sample guard then adds nothing, because a pass already implies real data reached the test. The excitation-off assertion on register 0x76 stays as it is.

In the data-ready streaming test, data ready is mapped to a pin and the test waits until XValue changes. That is the point to assert that StreamingAsic.AccelDRDY equals 1, since that flag drives the LED. I'll check it before HandleStreamingData(false) unmaps the interrupt, while streaming is still active.

For FIFO I want a test that goes through the FIFO view the way a user would. It writes 400 Hz to 0x31 and 0x0F to 0x41 to enable the FIFO with X, Y and Z. It reads back five bytes from 0x40 and waits until the MMP model's fifo_z_en shows the configuration has landed. Then it opens the view through fifoViewMenuItem_Click and gets objFIFOView. It points both LogFilePath and the private txtFilePath box at a temp file, because the logging handler probably reads the path from the text box. After that it invokes btnFIFOLogging_Click and then BtnFIFORead_Click, and waits for IsFIFOReadEnable to drop.

Afterwards it should stop FIFO streaming explicitly through the protocol's StartStopStreaming with Stop, so nothing keeps running into later tests. Driving handlers through reflection follows the pattern the suite already uses. It is simpler than building a separate logging path.

The log assertion needs care. The header line, and any short line under four comma-separated fields, must be skipped, so I filter on row length and on the absence of "Header". Then I take column 1 as the frame header. At least one row must be 8E, the uncompressed X, Y, Z frame. Every row must be either 8E or 80, probably an empty or skip frame. Any other value would mean a row holds a partial or merged frame, which is exactly the one-frame-per-row property the log should keep. Using LINQ for this means the file needs System.Linq imported.